At exact unit boundaries the time helper prints a zero where the whole amount belongs. 60 seconds shows as "0s ", 3600 as "0m " and 86400 as "00h 00m", which contradicts the documented "3600 gives 60m ". Progress and ETA text looks broken at these points. Callers would also like to call the byte and time formatters directly on a long value, as in size.BytesToReadableValue().

TimeToReadableValue chooses its branch with strict comparisons on TimeSpan totals, such as TotalDays > 1 and TotalHours > 1. It then prints the component properties Hours, Minutes and Seconds. At an exact boundary the value falls through to the next lower branch, but the component there has already wrapped to zero. 86400 reaches the hours branch with Hours equal to 0, 3600 reaches the minutes branch with Minutes equal to 0, and 60 reaches the seconds branch with Seconds equal to 0. Casting the matching total to int fixes this. Inside each branch the total is at most one unit above the branch's range, so it reads 24h, 60m and 60s, which matches the doc comment. Ordinary values stay the same: 5400 still gives "01h 30m" and 90 still gives "1m ". I keep the comparisons as they are, so the branch layout and the documented examples stay valid.

I add "this" to both parameters so the methods become extension methods. Existing static calls still compile. The containing class must be a static, non-generic, top-level class, and I still need to check that. Tests should cover 60, 3600, 86400, 5400 and 90, plus 1536 and 1572864 for the byte formatter called through the extension syntax.